The test files label their tests with journey codes such as J27, J28 or J31 in the file headers, the section markers and the comments above tests. Those codes point to a numbering kept somewhere other than the test code itself, so a reader cannot tell what "J29" means from the file. Please remove the codes from the services tests and from the other test files that carry them. Keep every comment that describes behaviour, worded so it still reads well. Each test should be understood from its name and its plain comment, not from an outside index.

In the services test file, the header lists its range as J27–J34. Most tests then carry a bare marker above the attribute: J27 before the ads test, J29, J30, J32, J33 and J34 before theirs. Two markers carry extra text. J28 adds a note that each reward type is tested in VideoRewardTests, and J31 explains that the publisher's server folder shipped in stubs/web fills the more-apps list, the level ad and the rate URL. The bare markers say nothing that the test names do not already say better, so they can go completely. The two markers with text hold information worth keeping.

For those two, I drop only the code. The J28 note becomes a standalone sentence, "The reward of each type: VideoRewardTests.", capitalised and ending with a full stop. The J31 comment keeps its wording and loses just the prefix. I could have renamed the codes to something readable, but the test names already describe each journey, so a second label would only repeat them. The header keeps its list of services and drops only the range in parentheses. Afterwards the "services joined to the running game:" phrasing needs to read naturally, with no stray space or dangling punctuation.

The same cleanup applies to the other test files: ModeTests, BoardTests, GameFlowTests, EconomyTests, the level-map file and the rules file. In EconomyTests the section banners such as "---- J16 coins ----" become "---- coins ----" so the grouping stays. The J35 and J37 comments keep their text without the prefix. Other files may still contain codes, so a final search for "J" followed by a digit across the test tree is worth running. All of this touches comments only, so behaviour is unchanged. No new test is needed; the existing suite should simply still compile and pass as before.